Choosing "only AdMob" or "only Chartboost" for the AdsManager mode does not keep the other network out. At startup the network is picked purely on load-error counts, so an only-Chartboost build can still create AdMob. After enough failures, an only-AdMob build can stop retrying AdMob. Each mode should use its one network and never the other. Reloading AdMob, and the internet check, should also release what they leave behind instead of leaking.

Right now the mode only nudges the error counters. chartboostFirst adds 3 to admobLoadErrors, but nothing happens for onlyAdmob or onlyChartboost. Start then picks AdMob when admobLoadErrors <= chartboostLoadErrors and Chartboost otherwise, without checking enableAdmob or enableChartboost at all. loadAd checks enableAdmob, but admob is retried only while admobLoadErrors <= chartboostLoadErrors+1. Once it falls behind, an only-AdMob setup drops into the Chartboost branch, and only enableChartboost can stop it there.

I want the only-one modes to clear the other network's enable flag where the mode is applied. Then Start and loadAd only need to respect the flags, and I avoid testing the mode in every branch. Start picks AdMob when it is enabled and either wins the tie rule or Chartboost is off, and creates Chartboost only when it is enabled. loadAd always retries AdMob when Chartboost is off. If both flags end up false, Start creates nothing, which seems right.

loadAd also overwrites admobAd with a new AdmobAd without releasing the old interstitial. AdmobAd needs a way to destroy its interstitial, to be called before the replacement is created. The WWW in checkInternetConnection is never disposed; the similar check in Util probably has the same gap and should be fixed alongside. A test should boot the menu scene in onlyChartboost mode, as it already does for chartboostFirst, and pin that Chartboost is shown once and AdMob never.